Several internal result and report classes store constructor arguments in read-only properties that nothing reads. In the form validation result, FieldKey and RuleKind are such dead state. Remove this unused state so the types carry only what callers consume, with no change in behavior.

The form validation result constructor takes fieldKey, fieldLabel, message, ruleKind and status. It copies all five into Friend read-only properties, defaulting the strings to String.Empty when they are Nothing. FieldKey and RuleKind are probably never read anywhere, so they are dead weight. The same pattern turns up in other classes: command catalogs, invocation results, quality gates, chart models, layout audit items and readiness descriptors.

I will drop the two properties and their assignments but keep the constructor signature unchanged. That way every call site still compiles, and the parameters simply go unused. Removing the parameters too would ripple through all callers for no real gain right now. Before I do this, I need to search the project for any remaining reads of FieldKey or RuleKind on this type, since a single read would break the build. A test should confirm that FieldLabel, Message and Status still return the passed values and still default the strings to empty when given Nothing.